Repeated on-screen notices misbehave. After one notice closes, a later one can wrongly act as if another were still showing. A notice that finds one already running can fail while closing. Closed windows stay attached to display-change events. Each notice should show and close cleanly, any number of times.

Today the window keeps launchMutex whether or not it owns it. When isNoRunning is false, it calls this.Close(), and OnClosed then calls ReleaseMutex on a mutex this thread never acquired, which probably throws. On the owning path, OnClosed releases the mutex but never closes its handle. The named mutex then probably lingers, so the next notice cannot create it fresh and takes the not-running-alone branch. The window also subscribes to SystemEvents.DisplaySettingsChanged, a static event, and never unsubscribes. Each closed window therefore stays reachable and still gets the callback.

On the non-owning path I close the handle and null the field before closing, so OnClosed skips the release. On the owning path I close the handle right after ReleaseMutex. I do not drop the mutex entirely, because the single-notice check still depends on it. OnClosed also detaches the display handler. The existing-application path in the entry class now waits in a dispatcher frame instead of sleeping, so I update the SHOW_TIME_LENGTH comment to say "wait". Tests should cover two notices in a row, where both show and neither throws. They should also cover an overlapping notice, where the second closes without an exception.